Scene tests that wait on a live server advance the engine by a fixed 1/60 second each step, even though each step really takes longer than that. Game time therefore drifts behind wall-clock time. A test that checks the bike's speed against a server running in real time then sees the wrong speed. Tests need engine time to follow real elapsed time, plus a simple way to let a scene play for a given number of seconds.

Until currently sleeps 15 ms per loop, then calls EngineLoop.Tick(1f / 60f) no matter how long the sleep and the condition check really took. Thread.Sleep often overshoots, so each real step is likely longer than the tick. Game time lags the clock. When a server moves players in real time, a measurement like distance over Time.time comes out inflated. I'll pass the actual elapsed delta instead: keep the previous Stopwatch reading, tick by now minus last, and update last. The doc comment still says "about 60 frames a second", which stays accurate because the sleep still sets the pacing.

Tick(1f/60f) keeps determinism, but it is wrong once a live server sets the pace. Offline tests already step by hand through Frames or their own loops, so they are unaffected. I'm also adding Play(seconds). It waits on its own stopwatch through Until, with a timeout of seconds + 1 so the wait itself is never what fails. The new gameplay test should pin the bike's measured speed into a band around the server's 30, which is 26 to 34.